The test combo on the podání screen lists the wrong choices. It offers the Testovaci enum values, but the field is a plain yes/no flag, so users should pick from Ano/Ne like in other yes/no combos. Please make it offer those two options.

TestCombo is built with ParamsHelper.CreateComboEnumParams, passing PridaTra.GlobalFunctions.BlazorEnum.Testovaci. So the combobox shows whatever that enum lists, not a simple yes/no choice. The field it feeds is probably a boolean "test" flag on the new-podání parameters. The fix is to pass BlazorEnum.AnoNe to the same factory. DruhCombo, Param and the rest of the setup stay as they are.

I prefer switching the enum over building a custom list or changing the control to a checkbox. The factory and the combobox already handle enum-backed options, so this keeps the control and its binding the same. I still need to check how the chosen value from AnoNe reaches NewPodaniQuery and PodaniCreator. If anything compares against Testovaci-specific values, it has to change too. A test should render the component and check that the test combo offers exactly Ano and Ne.